The rated response time shows a wrong microsecond value. Today both the ms and the us values are read from the start of the same hex text, so the us reading is really the ms bytes plus whatever comes after them. The device stores the ms value in bytes 0-1 and the us value in bytes 2-3, each 2 bytes little-endian. The us value needs to come from its own bytes so that users see the real rated response time.

Right now CRatedResponseTime parses DstrResponseTimeMs from 4 hex characters at IdxAddr, and that part is correct. For the us value it reads CiResTimeUsSize = 8 characters from the same IdxAddr, not from after the ms field. It then swaps the bytes inside each 16-bit half but keeps the halves in their order, so "14000000" becomes 0x00140000. That means the us value mixes in the ms bytes, shifted up by a whole 16-bit half. It can only be the actual us field when the ms bytes are zero.

The us field is 2 bytes that come right after the ms field, and it is little-endian, the same as ms. So I'm setting CiResTimeUsSize to 4 and reading from IdxAddr + CiResTimeMsSize. The byte swap becomes the same two-character reorder the ms path uses. I'm deriving the offset from CiResTimeMsSize instead of hardcoding 4, so the layout lives in one place. The class summary and the field comment both describe the old layout, so they need rewriting. With 4 characters, the highest us value is 0xFFFF, and Convert.ToInt32 handles that without trouble.

One edge case is the text length. The total read is still 8 characters from IdxAddr, the same as before, so the length needed doesn't change. Anything that fills or checks the data text length probably still fits, but I'll look before relying on it. A test should feed "14003200" and expect the ms value to be 20 and the us value to be 50. It should also include a case where the ms and us bytes differ, so a read from the wrong offset can't pass by accident.